The treasure chest request entries in the user-to-finance command enum carry trailing "term:..." comments, such as "term:chest-req-maxgrid" and "term:chest-req-chests". The rest of the enum does not use them, and they add nothing beyond the member names. Please drop these annotations so the block reads cleanly and matches the surrounding style. The numeric values and member names must stay exactly as they are, because these numbers are shared with the matching acknowledgements.

The chest request members from TREASURE_CHEST_REQUEST_MAX_GRID = 128 through TREASURE_CHEST_CANCEL_SELL_CHEST = 137 each carry a trailing "// term:..." tag. Some of these tags do not even match the member name. TREASURE_CHEST_REQUEST_CHESTES is tagged chest-req-chests, and TREASURE_CHEST_REQUEST_TRADING_LIST is tagged chest-req-chestselling. The summary comment above the block already explains the useful part: requests 128 to 137 share their numbers with the acknowledgements in FinanceServiceToUserCommandType. The tags only add noise, and their mismatched spellings could mislead readers. Whatever used these markers probably no longer needs them, but a quick search of the project for "term:chest" is worth doing before I drop them.

I'm removing only the comments. I'm deliberately not touching the odd spelling of CHESTES, or the missing space in "=137" on the cancel member and in "=159" on TREASURE_CHEST_MAX. Renaming the member would break callers. Reformatting the spacing is cosmetic and outside this request. Every value stays the same, so the wire protocol and the pairing with the acknowledgement enum are unaffected. No code behaviour changes. The only worthwhile check is that the project still builds, and that any test asserting the numeric values 128 to 137 and 159 keeps passing.